When no virtual location has been chosen, the management channel has no defined answer for the server load. GetServerLoad should follow the default location, which is the discovered location with the lowest load. Before anything is discovered, it should fail with a KeyNotFoundException rather than invent a value. Separately, the storage test for interface config should feed MTU updates through the interface config discoverer, the way the service really receives them, instead of posting an event on the bus.

The existing server-load test sets the virtual location to "us" and checks that GetServerLoad returns that location's 0.5. Nothing pins down what happens when no location has been set. I want the default case to mean "the least loaded location we know of", so I'm adding a test against a fresh channel. It expects a KeyNotFoundException while discovery has nothing. Then it adds "us" at 0.5 and "de" at 0.25 through InMemoryServiceDiscoverer.AddLocation and expects 0.25. The locations go in with the higher load first, so the test can't pass by simply taking the first entry. The empty case matters too: an implementation that takes a minimum over an empty set could throw something else or return zero, and the test should fix the KeyNotFoundException contract.

In the storage test, the MTU change is currently pushed by publishing an InterfaceConfigUpdatedEvent on IEventBus by hand. That bypasses the discoverer and relies on the event wiring staying as it is. Calling Update on the registry's InterfaceConfigDiscoverer drives the same path the service uses. The test stays valid if the subscription mechanism changes, and the event-bus and ServiceDiscovery.Events usings are no longer needed here.

The assertions after the update stay as they are. The MTU becomes 1280, the collision flag stays set, and LocalAddress keeps its default. So the test still shows that the new interface config is stored without clobbering the other state. The cast to InterfaceConfigDiscoverer assumes the registry hands out that concrete type for IInterfaceConfigDiscoverer; I still need to check that registration.